Zalo delivery and seen receipts (user_received_message, user_seen_message) are parsed with the OA and user swapped. That attributes receipts to the wrong conversation. Receipts should treat the user as sender and the OA as recipient, like every other user_* event.

Today ParseReceipt maps oaId from senderId and userId from recipientId. The doc comment gives the reasoning: the OA sent the messages being receipted, so the user must be the recipient. That mixes up the original messages with the receipt event. In Zalo's user_* events the user is the one acting, here by receiving or seeing, so the sender field holds the user and the recipient field holds the OA. As a result every DeliveryStatusUpdate built below probably carries the user id where the OA id belongs and the reverse, so lookups likely miss the right conversation.

The fix is to swap the two assignments and correct the comment. The comment should also say that a watermark may be present, not that it always is. Rearranging senderId and recipientId at the call site is the other option, but it would hide the mapping in the caller. The status choice, Seen versus Delivered, stays as it is. A test should feed a user_seen_message and a user_received_message payload and check that the resulting updates carry the OA id and user id in the right places.